The report-building method in the product/customer class stores the line break in a local variable called `tmp`, which tells a reader nothing about what it holds. The name should say that it is the line separator. That makes the report logic easier to follow, and the report output must not change.

The method builds a report string. It has a header line with customerName and NumProducts, then one line per product taken from Product.ToString(), and Environment.NewLine ends each line. That value sits in a local named `tmp` and is used in two places: the String.Format header and the concatenation inside the foreach loop. The comment above it already explains that a single line break is reused. A name like `tmp` suggests a throwaway scratch value and hides that.

I'm renaming the local to `newLine` and changing both uses. I'm keeping the local rather than inlining Environment.NewLine at each use, because the existing comments describe reuse of a single value. I'm leaving the concatenation in the loop as it is apart from the name, since I'm only changing the name. The variable's scope is limited to this method, so nothing outside it needs to change. The output stays byte-for-byte identical. Any existing test that compares the full report text, header included, should keep passing as it is.